The labour-line helper in the billing tests doesn't enter lines the way a user does. It adds grid rows itself, writes cell values straight in, and calls the screen's end-edit handler by hand. That bypasses the grid's own editing and Enter handling, so bugs in how the bill screen reacts to real typing can slip through. Labour lines should be entered through the cell editor with Enter, as a user would.

Right now `Labour` works the grid's row bookkeeping out itself. If the current row is the new row it calls `grid.Rows.Add()`. It then sets `CurrentCell` to named columns (`ColParticulars`, `ColRate`, `ColQnty`), assigns `Value` directly, and calls `dgvLabour_CellEndEdit` with hand-built event args. That skips the grid's editing control and how a real new row gets committed. It also hard-codes which cell comes next. The screen's `CellEndEdit` is supposed to move the current cell forward on its own, so the test checks that only for the move from the quantity to the amount. A test that picks the column itself would still pass even if that navigation broke.

I'll instead type each of work, rate and qty into the current cell. For each one I call `grid.BeginEdit(true)`, set `EditingControl.Text`, then send Enter through the grid's `ProcessDataGridViewKey`. That way the grid commits the edit, raises `CellEndEdit`, and the screen's handler chooses the next cell. The order work, rate, qty then depends on the screen's navigation, not on column names. The final Enter on the amount through `dgvLabour_KeyPress` stays as it is. One thing to watch: in the new row, typing has to create a real row. That may need other test-support pieces to change too, such as `Session.Call` reaching a protected grid method. Existing labour tests should still give the same bill totals.